The serial panel in inward mode has no check that a phone still waiting for its second IMEI gets it after an earlier phone is removed from the list. If removal shifts rows and breaks the pairing, stock records wrong IMEIs. A guard is wanted.

In inward mode, SerialPanel seems to pair scans into pieces. The first scan of a phone becomes Number, and the next becomes Number2. So three scans give one full phone and a second phone still waiting for its second IMEI. The list draws the newest phone first, which means the first phone's remove button is the last ".snp-act" in "#serialList". The risk I want covered is that pairing may look at a position or count in the list instead of the piece actually left open. Removing the older row could then send the next scan to the wrong piece, or start a new one.

I'm adding one test next to the existing ones in MoneyStockScreenTests, using TestBooks and ShellTests.Ui as they do. It scans three IMEIs, clicks the last remove button, then scans a fourth. It asserts there is exactly one piece left, holding the third IMEI as Number and the fourth as Number2. Checking both values as a tuple catches two failures: a stray new piece, and a swapped slot. Whether the panel already passes this still needs a look when the test runs. No production change is planned here.